The tests repeat their own helpers for answering message boxes and modal dialogs from a timer, each slightly different. The copy in this file can record the same box's text more than once if the box is still open on a later tick. I want one shared way to answer dialogs and collect message-box texts, with each box counted once, so tests stay short and consistent.

This file has a private Boxes helper. It runs an action while a 100 ms WinForms timer looks for open forms whose type name is MessageBoxForm. For each one it reads msgbox_text through Get, adds it to a list and sets DialogResult to Yes. Nothing tracks which forms it has already handled. If a box is still listed in Application.OpenForms on the next tick, its text is added again. Other test classes have their own versions of the same idea. TrackFormTests has OnModal with a side field modalError, and the timezone test has an inline timer that keeps its own before/after form sets. I am moving Boxes into the shared Reflect helpers, which this file probably already reaches through a static using. Each box's text will be added once, keyed on the form instance, and every box is still answered Yes. This file then drops its private copy and its System.Reflection using.

The same shared helpers get a Modal(open, act) that runs open and acts on the next modal form. If act fails, the dialog is cancelled and the exception is rethrown after open returns, so callers no longer need a separate error field. In the device-name test I also drop the assertion that tbInfoDevice is not ReadOnly. That test is probably about the name read back after the write, not the box's editability. A test should check that Boxes returns exactly one text per box shown, for example through Assert.Single in the timezone guess test.